When the hint-card panel reloads its results several times in quick succession (for example when the hu data updates again before the previous load finishes), more than one instantiation pass can run at once. Cards end up duplicated or built from stale groupings. A new load should replace any pass still in progress, so only one runs at a time.

LoadRes currently calls StartCoroutine(InstantiateRes(oldnum, XLManager.Instance.huInfo)) and drops the handle. It does this either right away, when xlHintCardPrefab is already cached, or from the load callback that caches the prefab. Because nothing remembers the running coroutine, a second LoadRes call while InstantiateRes is still yielding starts a second pass on top of it. Both then build cards from the live huInfo, which gives duplicates or interleaved output. The async path makes this worse: an earlier LoadRes can be waiting on the resource load while a later one starts too, and each callback would start its own pass.

I'll add a Coroutine field to the panel. LoadRes stops any tracked routine before doing anything else, and it stores the new handle on both paths. In the load callback I stop the tracked routine again before starting, because a different LoadRes may have started one while the load was pending. That keeps "latest call wins." Tracking one handle is better than StopAllCoroutines, which could kill unrelated routines on this component. Whether InstantiateRes leaves half-built children behind when it is stopped still needs a look. A test should call LoadRes twice back to back and assert only one set of hint cards exists.